The check that no scene script logged an error only runs in some test classes. Stage tests do it in their own teardown, menu tests repeat it by hand at the end of one test, and other classes skip it. Every test should fail if any script logs an error, without each class having to remember. The small "is this object present" helper should also be shared, not copied under two names. Separately, the warp stage test should confirm that a warp gate's colour comes from the game's set of shop colours.

Right now StageTests implements System.IDisposable and its Dispose asserts that Engine.Errors is empty. MenuTests does the same check inline at the end of one test. StageValueTests has its own Dispose, but all it does is reset the ObscuredDecimal crypto key, so it never checks for errors. Whether a test class catches logged errors depends on whether someone copied that line in. The presence helper is also duplicated: Shown in StageTests and On in MenuTests both wrap GameObject.Find(name) != null.

I plan to put both into the Play base class, since every test already derives from it and its constructor already resets the engine. Play will implement IDisposable with a virtual Dispose that asserts Engine.Errors is empty. StageTests then drops its own Dispose. MenuTests drops its inline assert and switches from On to Shown. StageValueTests overrides Dispose, resets the key first, then calls base.Dispose(), so the key is restored even if the error assertion throws. Making Dispose virtual is better than adding a separate hook, because xUnit already calls Dispose. Any class not shown that defines its own Dispose still needs a look, because it will hide the base method.

One side effect is that every test is now checked for errors. Menu tests that never checked before may start failing on errors that were always there. In the warp test, I'll add an assertion that the gate's material colour is one of gg.shop_colors, next to the existing check that the gate and exit colours match.